Several calls in the editor controller use short names that say nothing about what they do: the resolver lookup that fetches the log writer view, the call that hands a new change batch to the workspace in SaveChanges, and the copy call used when switching in and out of rnbp mode. This makes the code hard to read and review. These calls should use clear, descriptive names, with no change in behaviour. The view must still resolve and attach, saves must still run in the same order, and each mode must keep its own rnbn.

The constructor gets its view through `owner.npqm.Resolver.ngfn<ILogWriter> ()`, attaches it, and then subscribes. The resolver already has a public generic `Resolve<T>()`, so I will switch this call site, and the matching one for `IPollingTask` in the binding class, to that method. The container's registration table maps `ILogWriter` to `ReportViewer` and `IPollingTask` to `StatusController`, so the resolve call should give back those types. `SaveChanges` creates one `ChangeBatch<ListItem>` and passes it to `workspace.lqdm.dhr`, then to `workspace.hchn`, and only then closes the view. The rnbp toggle copies values between `rnbn`, `bnhn` and `hmhn` on `rrh` with `nmc ()`.

The names `ngfn`, `dhr` and `nmc` are unclear, and that is the whole problem. I will rename the batch call to `Apply` and the copy call to `Clone`. The declarations of those members are in other files. They need the same rename, and any other callers probably need updating too, which I still have to check. I am not changing the logic here. The order apply, then hchn, then Close stays the same, and so do the null checks on `hmhn` and `bnhn`. The rename must keep the meaning of a copy. If `Clone` just returned the same instance, the two modes would share one object and edits in one mode would leak into the other.

Tests should check three things. Resolving `ILogWriter` must return the registered type and attach it. `SaveChanges` must pass the same batch to both workspace calls before the view closes. Toggling rnbp on and off must bring back each mode's own `rnbn`, and the stored values must be separate objects rather than the same one. The first entry into rnbp mode, when `hmhn` is still null, must leave `rnbn` as it was.